The rule editor classes in the GUI are cluttered with redundant explicit casts to object. They appear on link data strings passed to linkLabel.Links.Add, on arguments to string.Format, and on values handed to the ValueSelector constructor. These casts add noise and make the editors harder to read. The casts should be dropped across all rule editors so the code reads naturally, with no change in behaviour.

In this editor, the server template label code builds a LinkLabel and adds a link whose data is the literal "ServerTemplate". It does this through `(object) "ServerTemplate"`. The click handler does the same when it builds its ValueSelector, passing `(object) text`. In both places the target parameter already takes object, and a string converts to object implicitly, so the casts do nothing. The link data still has to match the comparison in ll_LinkClicked, and since the string value stays identical, that check is unaffected. I am not touching `ServerTemplate.ToString()` or the -1 placeholder handling.

The same pattern runs through the other rule editors (owner, description, site template), which also pass string.Format arguments as object. I apply the same cleanup there and in the remaining editors. The one risk is overload resolution. If ValueSelector, or any other callee, has a string overload next to the object one, then removing the cast would route the call to a different method. That still needs a check before I call this purely cosmetic. A test should confirm that clicking the link still opens the selector with the current value, and that the label and text output are unchanged, including the placeholder text when the value is -1 or empty.